Several local variables across the code have names that hide what they hold, which makes the code harder to read and review. In the entity generator's `Generate` method, the generated C# source text is built up in a variable called just `T`. Elsewhere, a command-behaviour value is called `params1`, an absolute value is called `mod100`, and a correspondence item is called `nor`. I want these locals to have names that say what they contain, so readers are not misled. Behaviour and generated output must stay exactly the same.

Today `Generate` starts with a string of using directives, the namespace opening and a warning comment. It then asks the database for the schema of `SelectSQL()`. It appends a `Table` attribute, taking the table name from the first column's `BaseTableName`, and the partial class header. For every column except ID, it appends `Column`, `MaxLength` for strings, `Key` when `IsKey` is set, and an auto-property. At the end it trims the text, appends the two closing braces and writes the file. All of this accumulates in a local named `T`. At a glance that reads like a generic type parameter, not like the text of a source file. Calling it `source` states what it is.

I could go further, for example by building the text with a StringBuilder or splitting the method up. That would change how the text is produced and mix a readability fix with a behaviour change. I keep this to a pure rename. Every string fragment, condition and ordering stays as it is, as do the `Trim()` call and the `File.WriteAllText` target. The point is that the written file is byte-for-byte unchanged.

The same cleanup applies to the companion spots. In `GetDataReader`, `params1` holds the `CommandBehavior` flags passed to `ExecuteReader`, so `behavior` fits. In the Polish plural helper, `mod100` holds `Math.Abs(aIle)`, not a remainder. The name is actively misleading next to the real `% 10` and `% 100` checks, so `bezwzgledna` (absolute value) is better. In the expired-SMS loop, `nor` and `norDz` iterate over `korespondencja` and `KorespondencjaDziennik`, so `cor` and `corDz` match the collections. Each rename has to cover every use in its scope, or the code will not compile. To check the result, I would have a test run `Generate` for a sample entity before and after the renames and compare the two files. The plural helper should keep returning the same forms for 1, 2, 12, 22 and negative inputs.